A wet character can still be dried by the towel after it has moved away from it. This happens when the towel is released and the character leaves within the short delay before drying. A character destroyed during that delay can also cause an error. Only characters still at the towel should be dried.

In the towel's trigger-exit handling, a character is only dealt with while the towel is pressed. That branch turns off the drag sound and probably drops the character from m_TriggeredCharacters. Once the towel is released, nothing removes a character that leaves. So the drying coroutine waits its 0.5 seconds, still finds the character in m_TriggeredCharacters, and spawns the MagicDust effect even though the character has walked away. The fix is to also remove the character on exit when m_Pressed is false. I am not changing how the pressed path works, and I am not cancelling the coroutine. The coroutine's Contains check already gives me the right behaviour once the set is accurate.

The coroutine also reads c.m_IsWet after the wait. If the character is destroyed in that half second, Unity's null comparison makes c compare equal to null, though reading the field m_IsWet would not throw by itself. I still check c for null first. Something tagged "Character" but without a CharacterBase makes GetComponent return null. Removing null should be harmless, but the collection type is worth a look. A test should do three things. It should release the towel over a wet character and move the character out within 0.5 seconds, and expect no drying. It should leave the character in place, and expect drying. It should destroy the character during the wait, and expect no exception.